In a fresh process, data collection can send the base info, or even an event, before the collection library has finished initializing, because init runs on its own thread. Init should always complete first, followed by base info and the start event, so early data is not lost or misordered.

Right now InitSparrow starts a new Thread that creates the DataTrack folder under AppDataDir and calls SparrowApi.data_init. It sets initResult on that worker thread, and on an exception it sets collectMethod to udctNone. The caller then goes straight on to UserBaseInfoCollect, and the existing comment says data_base_info can run before data_init has finished. Each call starts its own thread, so calling Init before UserBaseInfoCollect does not guarantee the order. I could have the base-info thread wait on the init thread, but the simpler fix is to run data_init synchronously. It has returned before anything else is sent, and initResult and collectMethod are set before UserBaseInfoCollect reads them. Running the directory creation and init inline costs a little startup time, which seems acceptable. A non-success result still leaves collectMethod unchanged, as it does today.

The current test only checks that the lines appear somewhere in the log. It runs against a library that earlier tests have probably already initialized. So the test should first call data_stop and delete the log to act like a new process. It should then require "init" at index 0, with base_info, base_ext and the "default start" event after it in that order.